When I load a spreadsheet into the email filter's data box, its rows are added after whatever text the box already holds. Loading a .txt or Word file replaces the box's contents instead. Spreadsheet loading should also replace the old text, so that results from an earlier load don't get mixed into the new data.

Two places in the code fill a DataSet from ObjCon, close the connection, and then loop over ds.Tables[0].Rows. Each row's first column goes into tb_dulieu with AppendText plus "\n". The comment at the first site says outright that rows are appended after the existing text. Nothing clears the box first, so a second import stacks on the first. According to the task, .txt and Word imports replace the content, so these two paths are the odd ones out.

The fix is to call tb_dulieu.ResetText() after the connection is closed and before each loop. I could build the whole string and assign Text once, but that would restructure the loop for no real gain. Clearing just before the loop also means the old text survives if the query throws earlier. I'll update the comment to describe replacing. A test should import a sheet into a non-empty box and check that only the new rows remain.